In the upload list's view holder, the checkbox handler is named after transfers and misspelt ("Trasnsfer"), apparently carried over from the transfer holder. Several other adapters have similar leftover handler names. Each handler name should describe the control or source it serves, so the code reads clearly and is easy to search.

Right now the upload view holder attaches `SelectUpload.CheckedChange` to `SelectTrasnsfer_CheckedChange`. That name is misspelt and points at a transfer checkbox this class doesn't have. The transfer holder uses the same misspelling, and several adapters attach `ImageCache.OnImageDownloaded` to a method called `FileItemAdapter_OnImageDownloaded`, even in adapters that aren't the file item adapter. The behaviour doesn't depend on the names. The problem is that the names mislead anyone reading or searching for the code that handles a given control.

I'll name each handler after its sender and event: `SelectUpload_CheckedChange` here, `SelectTransfer_CheckedChange` in the transfer holder, and `ImageCache_OnImageDownloaded` in the adapters. I'm doing plain renames and not extracting shared code, so what the handlers do stays exactly the same. Because the handlers are private, every `+=` and `-=` within each class has to change together, including the detach and reattach around binding in the transfer holder. A missed reference won't compile, but it's worth grepping for the old names anyway. No new test is needed for a rename. Existing checks should still show that tapping the checkbox updates selection and raises `OnItemSelected`.